Screens in radio management that use our data grid cannot set several things from markup that they need. The items' own selected flag does not follow which rows the user selects. Some key columns can still be hidden through the field chooser when they must always stay shown. Right-clicking a column header gives no quick way to show or hide columns. The grid cannot take its context menu items from a binding. The grid also has nowhere to hold which column source and which kind of rows a view uses. All of this should be bindable on the grid itself.

Today RMDataGrid wires up field chooser opening, command execution and Loaded in its constructor, and it attaches an RmDataGridBehavior in code so every instance gets it. It already carries dependency properties such as IsLoadingItemsFromViewCache. It has nothing that ties record selection back to the data items, nothing that protects columns from being hidden, and no column header menu. Its context menu cannot be driven from a view model. Screens that want these features have to reach into the control from code-behind, and that is the gap to close.

I want each feature as a dependency property on the grid so views can bind it directly. I could put the logic in RmDataGridBehavior, but the behavior is attached in code and has no public surface that views can bind to. Properties on the control are the simpler contract. SelectedPropName names a bool property on the items. On SelectedItemsChanged I walk the DataRecords in Records and use reflection to write record.IsSelected into that property. I only write when the property exists, is writable and is exactly bool, so a bool? or a read-only property is skipped rather than throwing. An empty name makes the handler return at once. Records probably holds only the top-level records, and grouping rows are not DataRecords, so I still need to check how nested or grouped rows behave.

For FixedFieldItemsSource I set AllowHiding to Never on the named fields when the field chooser opens, just before the existing title, flow direction and position code runs. Doing it there, rather than once at load, means fields that are created late are still covered. The lookup goes through FieldLayouts[0].Fields by name and is guarded by FieldLayouts.Count being zero. It depends on the name indexer returning null for an unknown name, which I should confirm. A null source is treated as empty.

ColumnContextMenuItemsSource drives a menu from PreviewMouseRightButtonUp. I find a LabelPresenter ancestor of the original source. If there is none, or no source, or no field layout, I return and the normal right-click behaviour goes on. Otherwise I build one checkable MenuItem per named field that exists, with the header taken from the field's Label or else its Name and the check state from Visibility. Clicking an item toggles the field between Visible and Collapsed. I set the menu on the label, open it, and mark the event handled so the grid's own context menu does not open on top of it. Each lambda captures its own field and item, because both are declared inside the loop body and so are fresh on each pass.

GridViewMenuItemsSource uses a change callback that replaces the grid's ContextMenu with a new one over the new items, and clears it when the value is null. FieldLayoutsViewSource and GridViewType are plain string properties with no behaviour in the control. Other code probably reads them, and the callers still need a look. Elsewhere the ASTROSystem code gets an alias that pins FieldCollection to the Infragistics type, probably to clear a name clash.

Tests should pin down several things. Selecting rows updates the named bool on the items and clearing the selection resets it. Fixed fields report AllowHiding Never once the chooser opens. A header right-click lists only the known fields and toggles their visibility. A right-click away from a header leaves the grid menu alone. Setting the menu source to null removes the context menu.